The SQL Server part of the configuration screen has several problems. A default instance shows in the server list with a trailing backslash, for example "SRV01\". Choosing a server a second time lists its databases twice. Some handlers leave their connection to the server open. The SQL login is fixed in the code, so it cannot change per installation. The screen should show a default instance as the bare server name and list only the databases of the last chosen server. It should close the connections it opens only to read the database list, and it should connect with the login from the application's settings.

The server list is built from a DataTable of enumerated instances. For each row, "Servidor" is set to ServerName plus a backslash plus InstanceName. A default instance has an empty InstanceName, so the display and selected value end up as "SRV01\". The loop already reads the instance name into inst and then never uses it. I'll use inst and append the backslash and instance name only when inst.Length > 0. A default instance then becomes just the server name. That is also the form a connection string's Data Source expects. A named instance keeps its "SRV01\INST" form.

In ComboServer_SelectionChangeCommitted and in the ComboSql handler, the connection string is written out in full, with User Id=sqlusuario and a placeholder password. The helper ConexionSqlServer in the shared routines class builds the same string: it takes a server, adds Initial Catalog only when a database is given, and appends the same authentication part. I'll call new Subruti().ConexionSqlServer(texCarpetaBd.Text, "") in both handlers instead of repeating the string. Passing an empty database keeps the current behaviour of landing on the server's default database. The helper trims the server name, as the inline code did. Alongside this, the helper should read the user and password from the SqlUsuario and SqlClave app settings through ConfigurationManager. That way one place decides the login, and the config file of each installation supplies it. Copying the settings lookup into each handler would just spread the duplication again.

There are two resource issues. The method that sets ClassParametros.ConexionSqlServer, opens objCon and reads GetSchema("databases") carries a comment admitting the connection stays open. The ComboSql handler says the same. GetSchema returns a detached DataTable, so I can close the connection right after reading it and still bind the table to the combo or grid. The listBox1 duplication comes from adding items in a loop with no clear first. Clearing the items before the loop makes the list reflect only the last chosen server. I'll keep the comments in step with the new behaviour and drop the ones that describe the old quirks.

There are some edge cases. If a row's InstanceName were DBNull, ToString gives an empty string, so it is treated as a default instance, which fits. If an app setting is missing, the helper probably builds "User Id=;Password=", and the connection then fails at Open. That is an honest failure, and the config file probably needs the two keys added; I need to check that it does. ClassParametros.ConexionSqlServer still stores the string that was used, so later code that reuses it gets the configured login as well.

The existing test for the configuration screen asserts that ComboServer's SelectedValue equals Environment.MachineName plus a backslash. It should now expect the bare machine name. It then commits the selection and checks that "master" is in listBox1. A stronger check would commit the same server twice and assert that "master" appears only once. The test environment will also need SqlUsuario and SqlClave in its configuration for the connection to open.